Disposing this cryptographic stream wrapper tears down the transform and the algorithm before the base stream finishes disposing. Base disposal may still need the transform, for example to flush a final block, which can fail or leave data incomplete. Disposal should release the transform and algorithm only once the base and underlying streams are done.

Right now Dispose(bool disposing) first disposes `transform` and then `algorithm` when disposing is true. After that it calls base.Dispose(disposing) inside a try, and a finally block disposes `underlyingStream`. The base class is probably a crypto stream that still uses the transform during its own Dispose to write the final block. If so, it is working on an object that has already been released, and the output can come out short or the call can throw. The fix is ordering. Base disposal and the underlying stream go first. The transform and algorithm are disposed after the try/finally, still only when disposing is true, and each still gets its null check.

I thought about moving the transform and algorithm cleanup into the finally block. I chose to put it after the try/finally because that keeps the existing block that guarantees `underlyingStream` is disposed exactly as it is. The catch is that if base.Dispose throws, the transform and algorithm are not disposed. A test should write data that ends in a partial block, dispose the stream, and check that the full output was written and that no exception was raised.